The MainWindow code is cluttered with explicit casts the compiler doesn't need. Examples are ((UIElement)root).UpdateLayout(), (FrameworkElement) casts on Buttons, and casts on brush and tooltip arguments. They make the code harder to read and review. The casts should be removed across the partial class, and behaviour must stay exactly the same.

OpenPdfReaderAsync calls ((UIElement)root).UpdateLayout() between the Task.Yield and the wait for the reader to load. The other MainWindow partials are written the same way: Settle helpers, SettleLayoutAsync, RenderTargetBitmap.RenderAsync, GetOpenPopupsForXamlRoot, focus calls, and ChangeView with (double?)default. Since root already exposes UpdateLayout and XamlRoot, the upcast adds nothing. Dropping it resolves to the same member call, so the ordering and the yield-before-layout contract stay as they are.

I'm removing only casts that overload resolution doesn't depend on. ChangeView(default, default, …) needs a look to confirm it still binds to the nullable overload and not an ambiguous one. The same goes for Brush(237, 243, 249): the literals must still convert to byte, and the Border Background assignment must still typecheck. Because nothing changes at runtime, the existing audit and progress checks should pass unchanged. A clean build plus one run of the UI audit that exercises opening the PDF reader is enough to pin it down.